ObjClickCondition and ObjClickLongCondition each repeat the same setup: finding the device's click recorder by name and deciding whether the condition has been polled continuously. That duplication is a chance for the two to drift apart in a rule that users rely on, namely that only clicks made during continuous polling count. Both should share a single implementation while behaving exactly as they do now.

Right now both conditions implement ICondition directly, and each has its own deviceName, recorder and lastCheckFrame. Each Check() looks up ObjClickRecorder.Get(deviceName) lazily and resets lastCheckFrame when it does. It returns false if there is no recorder. It then treats the poll as continuous only when the last check was this frame or the previous one, with int.MinValue meaning the condition has never been checked. The two copies are the same line for line. If someone later changes the continuity rule in one place and forgets the other, left clicks and long presses would start disagreeing about when a state has begun waiting.

I'll move that shared part into an abstract base, ObjConditionBase. Its public Check() does the lookup and the frame bookkeeping, then calls a protected abstract Check(bool continuous). The two subclasses drop their duplicate fields and override that method. Their own state, seenCount and firedPressId, stays in the subclasses. The recorder field becomes protected so the subclasses can still read click counts from it. Their constructors still set deviceName, which is now inherited. A test should pin down three things. A click made before the first poll does not fire. A gap of more than one frame between polls resets continuity. A missing recorder returns false, and the lookup is tried again on the next poll.